The managed particle group wrapper does not build. It already relies on a particle preview type that nothing in the namespace declares. It also lacks several members that the editor side probably expects: preview rendering for the emitter, visibility and physics property pages, a way to ask whether the effect is halted, a way to react to link changes, and a colour refresh. The wrapper needs to compile and offer these members.

Right now EngineInstanceParticleGroup declares the static field g_CurrentPreviewType as ParticlePreviewType_e, initialised to None. As far as I can tell that enum is declared nowhere in VisionManaged, so the class can't compile. Preview rendering covers only RenderPreview_ParticleProperties, whose body is empty. The sibling wrappers for dynamic lights, decoration groups, trigger boxes and static meshes have the same kind of gap: missing enums and members. So I'm fixing the whole set together, not patching one call site. I'll declare the enum beside the class with None, LayerProperties, ParticleProperties, EmitterProperties, VisibilityProperties and PhysicsProperties. That covers every property page the wrapper may preview.

I'll add RenderPreview_Emitter/Visibility/PhysicsProperties with the same signature as the particle one, with empty bodies for now. UpdateParticleColors is also a no-op. IsHalted has to handle a null m_pGroup, so it returns false in that case. It also needs the U1 return marshalling so the bool crosses to native code as one byte. OnLinksChanged pushes m_bRemoveWhenFinished into the native group, but only when m_pGroup exists. A test should pin down two things: the class compiles, and IsHalted and OnLinksChanged don't fault when there is no native group. I still need to check which callers choose the preview type.